When a group status update fails in the impact stack or transport paths, the failure handlers fire for the group even though the caller probably already reports it. The result is duplicate failure notifications. These methods should just return false and leave failure reporting to a single place.

Three group-status helpers end the same way when no branch succeeds: SetGroupStatusImpactStackAsync, SetGroupStatusImpactTransportAsync, and the method before them. Each calls OnFail(group), then OnFail with a single-item list holding the group, then returns false. So one failure fires OnFail twice from inside the helper, once per overload. If whoever awaits these methods also reacts to the false result with its own OnFail, which seems likely but still needs checking at the call sites, the group gets reported two or three times. The fix I want is for the helpers to only signal failure through their bool result.

I could pick just one of the two overloads inside each helper. But reporting would still be split between helper and caller. Dropping both calls from all three helpers makes every caller own the notification. I need to confirm that every caller handles false. A test should check that one failed group update gives exactly one OnFail notification, not several.